The launcher can only open a screen whose public constructor takes nothing, Sistema, or Sistema and Parametros. Screens that need a business argument, such as an id, a date or a whole entity, cannot be opened from the command line. Calling a public method on a UserControl runs it with no window on screen, and events the screen raises are never visible. I want constructor arguments taken from the nome=valor pairs, entities passed as JSON text, controls shown in a window while their method runs, and the screen's own events printed, the same way the host shows them.

Today the entry point builds a Parametros from the pairs with MontaParametros and passes only that object to AbreTela. CriaObjeto then chooses, among the public constructors whose parameters are all Sistema or Parametros, the one with the most parameters. The method-call path uses CriaObjeto with an empty Parametros, invokes the method, and prints the return value. Any constructor with a parameter of another type is never considered, so a screen that needs, for example, a client id is rejected with the "não tem construtor público" message. Nothing subscribes to the object's events. A control used in the method path is never placed in a window.

To bind constructor parameters, CriaObjeto needs the raw pairs and not only the Parametros built from them. So AbreTela will take the string array and call MontaParametros itself, and CriaObjeto gets an optional pairs argument so the method path keeps its current call. I'll build a case-insensitive dictionary from the pairs, where the last value wins when a name repeats. Names containing '/' are left out, because those pairs probably address something other than a plain argument. A constructor then qualifies if every parameter is Sistema, Parametros, or has its name in that dictionary. The rule "most parameters wins" stays, so a richer constructor is preferred when its names are supplied. Values go through the existing ConverteArgumento, so conversion matches method arguments.

For entities I'll extend ConverteArgumento. When the target type is not IConvertible and the text starts with '{' or '[', it deserializes with JSONUtil.Deserialize made generic over the target type. This check has to come before the string-constructor fallback, or a type with a string constructor would receive raw JSON. I still need to check that JSONUtil has exactly one public method named Deserialize, because GetMethod by name would throw on an ambiguity.

Events: the host prints what a screen raises, so the launcher should do the same. Handler delegate types vary, so I'll compile, through an expression tree, a lambda that matches each event's Invoke signature, boxes every parameter into an object array and calls a static printer. Inherited WinForms events would flood the output. I'll skip events declared in mscorlib, System* or DevExpress assemblies. The printer drops the first argument when there are several, because that is the sender and not a result. Each argument goes through the existing ImprimeValor.

For the method path, if the created object is a Control, I'll move the existing Form-or-UserControl wrapping from AbreTela into a shared helper. I'll run that form and call the method from its Shown event, so the handle exists and the layout is done when the method runs. The process ends when the window closes. I'll move the invoke-and-print code into its own method so both paths use it. Calling the method before Application.Run would run it against a control that is not yet on screen, which is the problem we have now. The error message for a non-Form, non-UserControl now has to take its type name from the object, since the helper no longer has lTipo.

Tests should cover several cases: a constructor parameter filled from a pair, matched regardless of case and converted. A JSON pair becomes an instance of the parameter's type. A constructor whose parameter name is missing from the pairs is skipped in favor of a smaller one. A custom event's arguments are printed without the sender. A plain non-control object still has its method called directly, with no window.